Under Mono, the adapter tests that run on their own WinForms UI thread misbehave when another test has already created the process's first control, for example the new wizard tests that show forms. Calls sent to the counting context can end up on the wrong thread, and the UI loop does not end cleanly. These tests should work no matter which test made the first control.

CountingContext currently wraps a WindowsFormsSynchronizationContext created on the test's UI thread and forwards Send and Post to it. The UI thread then calls the parameterless Application.Run(). Under Mono, WindowsFormsSynchronizationContext marshals to the thread that made the process's first control. Once other tests create forms, that may be another test's thread, so Send can land elsewhere or block. Mono also ends the message loop on ExitThread through the main form when another thread made the first control, so a loop with no form never stops.

My plan is to give CountingContext a Control of its own. I call CreateControl in the constructor so the handle exists on the UI thread, map Send to Invoke and Post to BeginInvoke, and keep the Interlocked count on Send. The loop runs as Application.Run(new ApplicationContext(new Form())) so ExitThread has a main form to close. The context has to be built on the UI thread, which it already is. Tests should pin down that Sent counts the calls and that the thread exits no matter which tests run first.